In the quick-questions screen (and the reviews and suggestions screens that work the same way), a failed load or reply leaves the user stuck. If "Ver más" fails because the server is unreachable, the button stays disabled, and a later retry skips a page. If sending a reply fails, the reply box stays busy with no explanation. Owners should get an error, keep their typed reply, and be able to retry "Ver más" and get the next page.

Today `ShowMore` raises `page` before it calls `LoadComments`. The counter moves even when the request fails. `LoadComments` disables `IsButtonEnabled` while the request runs and turns it back on only after a non-empty page. The catch block clears `IsRefreshing` but leaves the button off, so after one failed "Ver más" the user cannot try again. If they somehow could, the next call would already be one page ahead. The reply path has a similar gap. When the connection check at the top of the reply handler does not pass, there is no else branch, so `IsEnabled`, `IsRunning` and `ShowEntry` stay as they were set for the request and nothing is shown.

I plan to move the increment into the success branch, next to `IsButtonEnabled = true`. Then `page` only reflects pages that actually arrived. The first load still asks for page 0 and ShowMore still asks for the next one, so the normal flow is unchanged. An empty page leaves the counter alone. Refresh still resets `page`. The catch block re-enables the button. For replies, I'll add an else branch that restores the entry and shows the `connection` message through `ShowDialogMessage`. The typed text stays because only the flags are reset. The reviews and suggestions view models have the same pattern and need the same edits, and the anonymous-reviews view model needs the same `page` and button edits. The doc comments about `page` need updating too. A test should stop the API, try a reply and expect the error alert with the text still in the entry. Then it should tap "Ver más" while the API is down, restart it, tap again, and see the next page's item.